TimeManager's countdown timers can't be used yet. The timer list is never created, so registering or ticking a timer would hit a null list, and there is no straightforward way to build a Timer with an id, interval and repeat count. Countdowns should work from the first call.

Right now `timer_list` in TimeManager is declared but never assigned, so the first Add or iteration over it would throw. The nested Timer class exposes `TimeInterval`, `TimeRemain` and `Count`, but it has no constructor that sets the id, interval and count. Creating one means poking fields one by one, and it is easy to leave `timeRemain` at zero. I am initializing the list at its declaration rather than in a constructor or Awake. That way it exists whatever path the singleton takes to come into being. AudioRecord's `mSamps` gets the same treatment for the same kind of null list.

For Timer I am adding a constructor that takes id, interval and count, and seeds `timeRemain` from the interval. That way a new timer fires one full interval after it is created, not on the next tick. The code that creates and ticks timers probably needs a look so it uses this constructor. A test should pin down that a freshly built Timer has `TimeRemain` equal to `TimeInterval`, and that adding a timer to a new TimeManager does not throw.